The instrument picker is getting a new look. Discovered items should sit under outer sections for measurements, instruments, remote instruments and add-ons, and inside each section they should be grouped by the server they are on and by name. The current list cannot show this. It groups by priority, parent or group, panel type and chassis slot, and it orders by slot and nickname. The new sections must honour the same search text and panel-type filter as the list does today. Clearing a panel's container selection must also leave the panel where it is, because right now it can delete the panel from the document.

Today the picker view model exposes a single `ItemsCollectionViewSource` over `DiscoveredItems`. It sorts by priority, `IsMaster`, parent or group name, panel type, `DeviceSlot`, `NickName` and `Name`. It groups by priority, parent or group, panel type and `DeviceSlot`, and `FilterPickerLayoutInformation` filters it. Changes to the filter and the search text, and `UpdateDiscoveredItems`, all refresh that view. The new picker needs a different shape: a few outer groups (measurements, instruments, remote instruments, add-ons), each holding its items grouped by server and name. That is a two-level hierarchy of its own, not another grouping level on the flat view. Rebuilding the existing source would break the old picker, which still binds to it.

I'll keep a separate `InstrumentPickerDiscoveredItems` object built around the same `FilterPickerLayoutInformation` predicate, so both pickers agree on what is visible. On top of its `Groups` I'll expose `DiscoveredItemsView`, a collection view grouped by `InstrumentPickerGroupInformationViewModel.GroupName`. An outer group name can then show once as a header even when several group objects carry it. To keep it in step I'll subscribe to `DiscoveredItems.CollectionChanged` rather than touch every place that fills the list. I'll also call `RefreshItemsCollections` wherever `ItemsCollectionViewSource.View.Refresh()` is called today: the filter setter, the search setter and the post-update path.

The collection-changed handler has to respect how `ObservableCollection` reports changes. A Reset carries no `OldItems`, so it must clear the groups outright. For other actions I'll remove every old item and then add every new one, treating null `OldItems` or `NewItems` as empty. That covers Add, Remove, Replace and Move in one path. A Move just removes and re-adds the same item, which is harmless because the groups order their own contents.

The old view's keys change too. The item view models now carry `IdentificationNumber`, `DisplayName` and `DisplayIdentificationNumber`. A remote device's display name is built from its server, sites, name and product, and `DisplayIdentificationNumber` is empty for a device with no chassis slot. Sorting by `IdentificationNumber` and `DisplayName`, and grouping by `DisplayIdentificationNumber`, lets a device without a slot avoid a bogus slot header. The well-known "show all" filter types keep their priorities near `Int32.MaxValue`, but their constructor now takes only the name and priority. I'll update the comment to say they carry no indentation.

A binding that clears its selected container will now call `AssignItemToContainer` with a null container. The existing guard only returns when the container is already the item's parent, so a null would fall through and remove the item from the model. I'll return early on null as well. Separately, I'll drop the now-unused `Internal`, `Internal.Diagnostics` and `PinMapEditor` usings. I'll add a `Task` alias so that `Task` resolves to `System.Threading.Tasks.Task`, since another imported namespace probably defines a type of the same name.

For tests, the picker view model builds WPF grids and won't load under Mono, so tests should target the item view models directly. They should pin down a remote device's display name with sites sorted and "System" for the negative site, its group and server names, and its slot text. A local device with no slot should fall under the "not under a chassis" header with empty server and slot text. `IsCompatible` should accept a container of the matching type and reject one of another type. A test of the remove path should confirm that the emptied container is dropped.